SyntheticMeasurements carries its own private copies of the Single, Composite and Hex helpers, and these duplicate the ones in SyntheticDeviceMeasurements. The two sets can drift apart. Both generators should build measurement components and hex identifiers from one shared implementation, so their output stays consistent.

Right now SyntheticMeasurements defines three private static helpers. Single builds a MeasurementComponent of type MeasurementTypes.Single whose SingleMeasurementData holds the value. Composite wraps a list of child components. Hex fills a byte array from the given Random and returns lowercase hex. SyntheticDeviceMeasurements already has helpers with the same names, signatures and bodies, but they are private, and that privacy is the only reason the copy exists. If one generator ever changes how components are built or how identifiers are formatted, the other would quietly keep the old behaviour.

I'll widen the device helpers from private to internal rather than moving them into a new shared class. That keeps the change small, and they are presumably already in the same assembly. SyntheticMeasurements then drops its copies and reaches the originals through a using static on SyntheticDeviceMeasurements, so the call sites stay untouched. Since the signatures match exactly, overload resolution shouldn't change anything. Existing tests of synthetic output should still pass unchanged. A useful check is that the RAE produced for a fixed Random seed is the same as before.